The JalvaNia control's events cannot be handled cleanly from C#. Nothing gives a managed `+=` subscription path to its events, so callers have to work with the raw connection point. The Command event's Cancel and the MouseMove, MouseDown and MouseUp Button, Shift, X and Y values are declared out-only on the source interface, but the control passes them by reference in both directions. I want these events to be subscribable as ordinary .NET events on the control, with those parameters declared in the direction the control really uses, and existing handler signatures kept as they are.

Today the dispatch source interface `_IJalvaNiaEvents` declares `Command` with `out bool Cancel`. `MouseMove`, `MouseDown` and `MouseUp` each declare all four of Button, Shift, X and Y as `out`. The matching delegates, such as `_IJalvaNiaEvents_CommandEventHandler` and `_IJalvaNiaEvents_MouseMoveEventHandler`, also use `out`. The doc comments present that as a rule: the delegates mirror the interface exactly, so the sink can forward the call unchanged. Nothing connects the delegates to the control as events, though. There is no event interface tied to `_IJalvaNiaEvents` and its event provider, so C# code has no `+=` path to these events.

The parameter declarations on the source interface are wrong for what the control does. The control passes these values by reference, and reads back what the handler leaves in them. Declaring them `out` tells the interop layer that nothing flows in. That does not describe the COM call the control makes into the sink. The interface members should be `[Out] [In()] ref`, so the sink's signature matches the by-reference, two-way contract.

I am deliberately not changing the delegates to `ref` as well. Existing handlers are written against `out` and assign their values on every path. Switching the delegates would break every one of them, and would also remove the compiler's guarantee that Cancel and the mouse values are always set. The sink helper takes the `ref` values from the interface and hands them to the delegate as `out`. Whatever the handler assigns then flows back to the control. This does break the "mirror exactly" rule the delegate doc comment states, so I am rewording it to name Command and the three mouse events as the exception. I am also rewording the per-member comments on the interface and the delegates, so they describe the sink's role instead of claiming the interface itself is `out`. One consequence stays visible: a handler that only wants to observe a mouse event must still assign all four values, and those values go back to the control. The comments should say that plainly.

For subscription, I am adding `_IJalvaNiaEvents_Event`. It carries `ComEventInterface(typeof(_IJalvaNiaEvents), typeof(_IJalvaNiaEvents_EventProvider))`, is hidden and non-COM-visible, and declares one event per source member using the existing delegates. The event list has to cover every delegate in the file, from `Receive` through `LookUp`, with no gaps, or some events stay unreachable.

Other pieces have to come with it. A `JalvaNia` coclass interface has to inherit both `IJalvaNia` and the new event interface, and `JalvaNiaClass` needs the matching extern events. `CommPort` gets its coclass interface too. The script extension gets its own empty dispatch and event interfaces so its class shape is consistent. The event provider needs a `Finalize` method for `Dispose` to call. It should unadvise each remaining sink, release the connection point, and null out the connection point and the sink list without letting an exception escape. Naming it Finalize triggers CS0465; I accept that warning rather than rename it. The sink helper's Command and mouse methods probably need a look to confirm they take `ref` and pass the values on as `out` to the delegate.

A test should check by reflection that `Command`'s Cancel and all four mouse parameters on `_IJalvaNiaEvents` are by-ref with both In and Out, while the corresponding delegate parameters are still plain `out`. It should also check that `_IJalvaNiaEvents_Event` carries the right source and provider types, and that it has one event per delegate with matching names. Against a live control, a Command handler that sets Cancel to true should actually cancel. After `Dispose`, the provider should hold no connection point and no sink list, and calling `Dispose` a second time should not throw.